When the OLAP connection's ExecuteReader returns no reader, reading a KPI value or fetching members throws a NullReferenceException. A missing result should not crash the caller. A KPI query should return its default, empty value, and a members query should return an empty list, so that pivot views keep working when a query yields nothing.

The KPI path passes the command to this.ExecuteReader inside a using block and calls reader.Read() straight away. It then loops over reader.FieldCount, feeding each name and value to InitKpiParameters. The existing comment already says ExecuteReader can return null and that this line then throws. The members path has the same exposure: it uses the dataReader in a DevExpress parser that it creates through reflection. A using block accepts null without complaint, so the failure only happens where the reader is first used. In the KPI method I want to keep the shared tail intact, where value, goal, status, trend and weight keep their defaults and the KPI is built from them. So I guard the Read call and add a null check to the loop condition instead of returning early. The members method has nothing to build, so an early return of an empty List<OLAPMember> is the simplest fix, and it keeps reflection away from a null reader.

I also update the comment so it describes the new behaviour. Tests should pin down that a null reader gives a KPI with default values (NaN weight, zero status and trend, null value and goal) and an empty members list. A non-null reader should behave as before.